When a friendly link's logo is removed, the old file should be deleted only if it sits under upload/photo. Today that check differs from the one on the other edit pages: it is case-sensitive, so a logo path stored with different casing is left behind. All pages should share one check.

Right now the friendly-link edit page checks the raw concatenated logo path with File.Exists. It then tests whether Path.GetFullPath of that path starts with the full path of the site root plus "\upload\photo\". It uses the default StartsWith, which is case-sensitive and culture-aware. The product, brand, company, category and template pages each hold a private IsInsideFolder copy instead. That copy trims trailing separators from the folder, appends exactly one, and compares with OrdinalIgnoreCase. So a logo recorded as "Upload/Photo/x.jpg" is kept on disk here but would be deleted on the brand page.

I'll move IsInsideFolder into Common as a public static method and drop the five private copies. The other pages then call Common.IsInsideFolder. This page passes the full logo path and Server.MapPath("~/upload/photo/"). The helper normalises the trailing separator, so it doesn't matter how MapPath ends the folder. The delete call here still uses the un-normalised concatenation, as before. Tests should check three cases. A differently-cased logo path under upload/photo is deleted. A path using ".." to leave that folder is kept. A sibling folder such as upload/photo2 does not count as inside.